The overdraft account screen cannot be reached in the current build. Its page and view model are registered only inside the PARTS_PENDING block, so with that symbol undefined the screen is never registered with the container. Its "OverdraftAccountView" route has the same problem. Navigating to it fails, although the loan summary and loan transactions screens next to it work. The overdraft screen should be enabled the same way, while the other pending screens stay switched off.

In the service registration extension, OverdraftAccountView and OverdraftAccountViewModel are registered as transients only inside the "#if PARTS_PENDING // 006" block and the matching view-model block. Those blocks also hold LoanSchedule, ReviewLoan, HomeNew and the other unfinished parts. The route registration has the same split, with "OverdraftAccountView" inside the 006 block. That means the container cannot resolve the page or its view model, and Shell has no route for it. I can't define PARTS_PENDING to fix this, because that would enable every pending screen at once. Instead I'll move just these two registrations out of their blocks. They go directly after the LoanTransactions page and LoanTransactionsViewModel lines, which are already enabled. The route moves in the same way, and it goes next to the LoanTransactions route.

Other things have to line up too. The page's code probably needs Microsoft.Maui.Layouts to compile once it is built outside the guard, so that using directive gets added. I'll delete the old lines inside the guarded blocks rather than leave them there, so that each type is registered only once if PARTS_PENDING is defined later. The page probably gets its view model by constructor injection, so both registrations must be enabled together. A test should build the service provider without PARTS_PENDING and check two things. First, OverdraftAccountView and OverdraftAccountViewModel both resolve. Second, navigating to "OverdraftAccountView" works.